When a user selects sheet metal features in the example add-in, the properties panel only offers editable properties for bends and junctions. Beads, bend reliefs, corner reliefs, forms, gussets, hems, hinges, joggles, markers, notches, panel bends and tabs show nothing. Users expect to inspect and edit these in the same way they can for beams, sketch curves and junctions. Selecting any of these sheet metal feature kinds, alone or several at once, should give a properties view for that kind.

Right now the method that builds the proxy list calls AddProxy for a few selection types: IBeam, ISketchCurve, ISheetMetalJunction and some others before them. Each call gives a factory lambda that wraps the matching selected items in a proxy object, and the method then returns proxies.ToArray(). The junction proxy, SheetMetalBendPropertiesProxy, takes UserInterface.Session.Current, the items and true. No other sheet metal interface is registered. So if the selection holds only beads, tabs, hems and the like, nothing is added for them and the panel stays empty.

The fix follows the pattern already in place. I add one AddProxy call per sheet metal feature interface: ISheetMetalBead, ISheetMetalBendRelief, ISheetMetalCornerRelief, ISheetMetalForm, ISheetMetalGusset, ISheetMetalHem, ISheetMetalHinge, ISheetMetalJoggle, ISheetMetalMarker, ISheetMetalNotch, ISheetMetalPanelBend and ISheetMetalTab. Each one builds its own proxy class with the same session, items and true arguments as the junction proxy. I could use one generic sheet metal proxy, but every feature kind has its own properties, so separate classes fit better. Those proxy classes have to be written in other files. I still need to confirm that the constructor signatures match these calls.

I should check how AddProxy filters the selection. If an object carries more than one of these interfaces, it could get two proxies, so I need to see whether that is the intended behaviour. An empty selection of a given type should add nothing. A test should pin down that selecting each feature type returns exactly one proxy of the matching class. It should also check that a mixed selection returns one proxy per type that is present.